In three places where output parameters (the MaxInputLevel-related outputs and the channel outputs) are set up for unit conversion, the code sets the physical unit type on the parameter's regular unit object, not its output unit object. The output's unit-conversion object then gets the family but not the SI physical unit type, while the setup unit is wrongly flipped to SI. Output values should convert consistently to SI, and setup parameters should keep their own unit type.

Right now each of these blocks casts end.UnitOutput.UserObject (or parameter1.UnitOutput.UserObject) to UnitUserObjectForUnitConversion and assigns TInput = family, family1 or family2. The next line, though, casts end.Unit.UserObject or parameter1.Unit.UserObject and assigns PhysicalUnitType = PhysicalUnit.SI. The comment right above says UnitOutput is meant for outputs, which are antecedents to PhysicalUnits. So the intent is clearly to set both properties on the output's user object. The current code leaves the output object's PhysicalUnitType at whatever it was before, and it overwrites the setup-side Unit's type. That probably breaks the setup parameters, which a nearby comment describes as using a different convention from the PO-based MaxInputLevel outputs.

The fix is to point all three PhysicalUnitType assignments at UnitOutput.UserObject, so each block configures a single object. I could instead make the assignment conditional, or keep writing to Unit as well. But nothing here suggests Unit should ever become SI, and writing to both would keep the corruption going. The pattern repeats three times with the same typo, so I fix all three consistently and keep the comment.

One edge case: the channel 2 block reads its output without a null check. Changing which object gets cast does not change that, but the cast now relies on UnitOutput.UserObject being a UnitUserObjectForUnitConversion, which the TInput line already assumes. A test should set up these parameters and check two things: the output user object carries both the expected TInput family and PhysicalUnit.SI, and the Unit user object's PhysicalUnitType is not changed.